A test collects known in-game names from the panel stub data and route files, so that those words are treated as legitimate when it checks text. The names are accepted only as written or in upper case. When one appears in all lower case, it is wrongly flagged. Lower-case forms should be recognised too.

The test reads every JSON file under stubs/Panel/data and every file in the Routes folder. It uses a regex to pull the values of name, hudName, odcinek, displayName and label. Each value is expanded into itself and its ToUpperInvariant form, then deduplicated and ordered longest first. That list feeds slowaNazw through Slowa, minus the angielskie set, and probably also drives replacements in the generated page text. Because only the original and upper-case variants exist, a name that the UI or generated text lower-cases matches nothing and gets reported.

The simplest fix is to add ToLowerInvariant alongside the existing upper-case variant in the same SelectMany. I prefer that to switching matching to case-insensitive comparison elsewhere, because the longest-first list and the word set both rely on exact strings. Distinct already removes the duplicate lower-case variant of names that are lower-case to begin with. I still need to check that adding lower-case words to slowaNazw does not hide real misspellings that happen to equal a name. A test should pin down that a lower-cased route or panel name passes.